In the calendar header, the "<<" and ">>" navigation button labels are drawn off-centre when the row height setting changes. They should stay centred on their buttons at a fixed position whatever the row height, so the header looks consistent.

Right now the previous and next buttons fill a rectangle of width widthx starting at widtha. They then draw "<<" or ">>" with font2 at widtha + widthx / 2 - gyouheight_15. The name suggests gyouheight_15 is a value scaled by row height ("gyou" height), so the horizontal offset of the label moves when the row height changes. The button width and the font size probably do not change with it. The label is meant to sit roughly centred on the button, and a horizontal shift tied to vertical row height pulls it away from centre.

The smallest fix is a constant 15 pixel offset at both call sites, keeping the half-width centring. Measuring the string with MeasureString would centre it more exactly, but the fixed offset keeps the drawing path unchanged. I still need to check whether gyouheight_15 is used anywhere else and whether it could become unused. A visual check should show both labels in the same place at several row heights.